When exceptions are caught and logged, the error log gives them a mix of types such as Validation, Error, ERROR, CORE, WARNING and INFO. Caught exceptions should all carry one consistent Exception type, so logs can be filtered and sorted reliably and don't misreport severity.

In this file, two catch blocks hand ErrorLogHandler.Instance.AddErrorLog a new ErrorLog built from ex.Message and ex.StackTrace, tagged WindLDR.Globals.Enums.ErrorType.Validation. A caught runtime exception is not a validation failure, so anything that groups or filters by type puts these entries in the wrong bucket. The same mislabeling runs across the codebase. Other catch blocks use Error, ERROR, CORE, WARNING, INFO, Info, ERR, SystemException, or a cast from a local ErrorType.Application. Several of those names differ only by case, which suggests the enum has gathered duplicates over time.

I'll switch each of these catch sites to ErrorType.Exception and keep the null second argument where it is already passed. Only the type argument changes. I could instead pick a different type per call site, but the tags in use today show no clear pattern, so one uniform value is easier to audit.

The log text itself is not touched. Some neighbouring comments still say a failure is logged "as a warning" or "with INFO severity", so those comments need rewording.

Two things still need checking. First, that ErrorType.Exception exists in WindLDR.Globals.Enums. Second, that the local ErrorType in the serialization code has an Exception member whose cast lines up. A test should raise an exception inside one of these methods and assert that the recorded log entry's type is Exception.